When DoubleDamage applies its stun, it scales the target's movement speed by a hard-coded tiny factor, and the same literal appears again in the OnEnd restore. The stun slow should instead use the shared slow value that StunOnHit already defines. That keeps the two stun sources behaving the same and lets the slow be tuned in one place.

Right now the buff multiplies mBuff.MyMovement.MoveSpeed by 0.0001f, and the OnEnd handler divides by the same literal. The comment explains why: the speed is scaled down rather than set to zero, so dividing by the same factor restores it exactly. This magic number is probably duplicating the slow that StunOnHit uses. If someone tunes one, the other drifts, and the stuns feel different. I'll reference StunOnHit.SlowPercentage in both the multiply and the divide. That keeps the symmetry the comment relies on, and it's better than adding a second local constant that could still diverge.

Edge cases: SlowPercentage must be nonzero, or the restore divides by zero. I still need to check how it's declared. Ideally it's a const or readonly, because if it changes between apply and end the speed won't come back exactly. Stacked buffs should still compose, since multiply and divide commute. A test should apply the stun, check that speed equals original times SlowPercentage, trigger OnEnd, and confirm the original speed comes back.